The Postgres business classes are hard to read because their naming is inconsistent. Parameters carry a "p" prefix (pIsRedshift, pError), locals use leading underscores (_tableColumns, _helper), and several names say nothing about their contents (rsQuestList, response, results2, mySqlType). There is also a leftover cast and an unused using directive. I want these classes cleaned up so that names describe what they hold and follow normal C# conventions. Behaviour must stay exactly the same, including database listing, Redshift detection, table and column loading, and foreign keys.

In this file, LoadServerVersion takes `ref bool pIsRedshift` and sets it to whether the version string contains "Redshift". The database-listing method runs the "Postgres_ListDatabases" query into a variable called `rsQuestList`. It reads each row into `response`, using the "datname" column if present and column index 0 otherwise, and skips empty names. The non-query helper casts `connection.CreateCommand()` to `DbCommand`, which is the only reason `System.Data.Common` is imported. The command is only used for CommandText and ExecuteNonQuery, so the cast adds nothing. Without it, `var` probably infers DbCommand or IDbCommand, and both compile.

I am renaming rather than restructuring. `pIsRedshift` becomes `isRedshift`, `rsQuestList` becomes `databasesResultSet`, and `response` becomes `databaseName`. The same kind of pass applies to the sibling files. `results2` becomes `tablesResultSet` and `_helper` becomes `foreignKeysLogic`. In the edit-row loader, `_tableColumns` becomes `tableColumns`, and the local `tablePath` becomes `escapedTablePath` so it no longer shadows the `TablePath` property in meaning. The redundant `mySqlType` alias is dropped, and the fully qualified SortedSet declaration now matches its neighbours. I am not pulling out shared helpers or changing queries, because that would mix a behaviour risk into a naming change.

There are two edge cases to check. Renaming a `ref` parameter breaks any caller that uses named arguments, so callers of LoadServerVersion need a look. The override of LoadTableColumns can rename `pError` freely, but the base signature should probably be checked for consistency. Dropping the using directive is only valid if nothing else in the file needs System.Data.Common. Tests should confirm that behaviour is unchanged. Redshift detection should be true only when the version contains "Redshift". Listing should fall back to column index 0 when "datname" is absent and should omit empty names. The non-query path should return true only when more than zero rows are affected.